The voucher test class does not build, and several tests in it would fail or prove nothing even if it did. The parameter-setting helper is not a valid statement. The row-formatting helper breaks on null database values. The voucher seeding reads past the end of single-line vouchers. The query-order test checks rows in an order other than the one the query returned. The posting test uses a hard-coded account code instead of the configured cash account, and never checks that an approval date is recorded. I want these tests to compile and to check the real behaviour of voucher listing and posting.

Start with `SetPar`. It is written as a bare `New ACCDAL.Utility().CreateUpdateParValue(name, value)`. VB does not accept an expression that begins with `New` as a statement, so the whole class fails to compile. Prefixing it with `Call` is the usual way to invoke a method on a temporary object. The posting test already uses the same form with `WinAppHelper().SetPrincipal`, so this matches the file.

`Ids` formats non-decimal cells with `CStr(If(r(c), "")).Trim`. The two-argument `If` only substitutes when the value is `Nothing`. A database null comes back as `DBNull.Value`, which is not `Nothing`, so it passes straight through, and `CStr` on `DBNull` throws. Calling `r(c).ToString.Trim` handles it cleanly: `DBNull.ToString` returns an empty string, and the string and integer values in these columns format as before. A cell value from a `DataRow` should never be `Nothing` itself, so I am not giving up a real case.

In the VOU100 seeding loop, each voucher string splits into id, type and date at positions 0 to 2, followed by groups of four: item, department, debit and credit. The first group's debit and credit are therefore at 5 and 6. The current `CDec(p(6)) + CDec(p(7))` takes the credit plus the next line's item code. For the one-line voucher "203005020001 1 2030/5/2 5101001 V81 0 250", index 7 does not exist at all, so the loop throws. Switching to `p(5) + p(6)` gives the first line's amount, which for these balanced vouchers is the total. The detail loop already steps from index 3 in fours, so it stays as it is.

The header assertion expects "203005020001/1" before "203005010001/3". That is the order `CreateDataSet` is supposed to produce, probably by voucher type. `DataTable.Select()` with no arguments can return rows in primary-key order when the table has a key, which would hide or contradict the query's ordering. Reading `Rows.Cast(Of DataRow)` checks the order the DAL actually filled the table in. That is the behaviour under test. I am leaving the detail-table assertion on `Select()`, because its expected order already matches voucher-id order either way.

`PostingAddsVoucherLinesToBalances` debits a literal "5110001". Whether that code exists and behaves as the cash or asset account depends on the fixture, and the rest of the test already reads `acc3353` from the parameter table. The test should debit whatever account is configured as `acc1111`, so I read it with `Par` alongside `a3353`. I use it both when building the voucher and in the two `Bal` checks, before and after the repeat post. If I missed either check, it would query the wrong account and report zeros.

The posting test also checks `Status` and `AppUser` after posting but never `AppDate`, even though `VouPost` returns a timestamp that the test already bounds between `before` and `Now.AddSeconds(1)`. I am adding a matching range check on the stored `AppDate` via `Scalar`. That pins down that posting records the approval time in the row, not just in the return value. The remaining expectations stay as they are: repeat posts return `Nothing`, an unknown id returns `Nothing`, and the balances do not change after the repeat.